The readline function in the inference engine returns EOF whenever the user enters a blank line, so scripts cannot tell an empty answer from the real end of input. A blank line should come back as an empty string, and only true end of input should give EOF.

Right now the function asks the engine's ReadLine for a line, with the first argument as the prompt if there is one, and stores the result in Result.AsString. It then swaps Result for FCEOF whenever that string equals "". The existing comment already admits the flaw: an empty line and the end of input look the same. A script that reads until EOF stops early at the first blank line, and any script that treats an empty answer as a default never gets to see it.

The fix is to make null the only EOF marker and let "" through as an ordinary value. That assumes TInferenceEngine.ReadLine returns null at end of input and "" for a blank line. I still need to check that, along with every host implementation it forwards to. I also need to confirm that the AsString setter and getter keep null as null and don't turn it into "". If either one fails, the check would never fire and EOF would be lost. A test should pin down three cases: a blank line yields an empty string and not EOF, end of input yields EOF, and ordinary text passes through unchanged, both with and without a prompt argument.